The manual upload test currently stops after checking the wizard returns to the overview step with one image used and that "South Field" is among the allowed folders. It never confirms the uploaded image actually reaches the user's library. The test should also verify that the manually uploaded deer.jpg shows up in an image search, so a silently lost upload is caught.

Right now the test in UploadTests drives the upload wizard through to the "Import more" step and asserts only on view-model state: the current step is UploadImagesStep.Overview, ManualUploadImageInfo.ImagesUsed is 1, and AllowedFolders contains "South Field". All of that can be true while the backend stub never records the image, so the test doesn't prove the upload persisted. I want to query the library the way the site does and look for the image.

The V2 consumer client exposes ImageSearchAsync taking ImageSearchParameters, so I'll resolve ICoreConsumerApiClientV2 through the existing Get helper. I'll also add using directives for both the CoreConsumerApi and CoreConsumerApiV2 namespaces, since the parameter and result types probably live across them. I'll set PageSize to 48 so a fresh test backend's library fits on one page. Matching on the exact URL is brittle if the stub rewrites paths, so I'll use IsManual plus an ImageUrl ending in "/deer.jpg". That pins down both the manual origin and the file that was uploaded. The check goes inside the try block so the culture restore in finally still runs.